The configuration tasks code uses numbered local variable names such as configFTPNode2 and account2. These names say nothing about what the variable holds. In the new-installation branch, one XmlNode is reused to read the default FTP server name, user name, password and path from the firmware info. A reader has to work out what that variable is for. The name should state its role, and behaviour must stay exactly the same.

When the installation is new, the branch logs that it is setting default FTP settings. It then calls SelectSingleNode on firmwareInfo four times, each under /f:FirmwareInfo/f:FirmwareServer, for FtpServerName, FtpUserName, FtpPassword and FtpPath. Each result goes into the same variable, configFTPNode2, and its InnerText is copied into configData.FTPServerName, FTPUserName, FTPPasswordDecrypted and FTPFirmwarePath. The "2" suffix is unclear. It hints at a sibling variable that probably exists elsewhere in the method, which makes the code harder to read.

I'll rename it to defaultFtpSettingNode. That matches the log message and says the node holds a default FTP setting from the firmware info. I'm keeping the single reused variable instead of splitting it into four. Splitting would add noise, and the reassignment pattern is already clear once the name is good. I'm not touching the null handling either: if an element is missing, InnerText still dereferences null, exactly as before. Changing that would alter behaviour, which this rename should not do.

The same cleanup goes into the other file, where account2 becomes accountSid because it holds the result of translating the account to a SecurityIdentifier. The rename is local to the block, so no other references need updating. I still need to check that no other variable in the method already uses the new name. No new tests are needed. The existing path for a new installation should still fill all four FTP fields from the firmware info, and a compile check confirms the rename is complete.